Sorting a SortableObservableCollection that holds duplicate items, or items that compare as equal, can leave it in the wrong order. The sort should always produce exactly the sorted sequence, with each duplicate in its own slot, so bound views show the order users expect.

Right now the sort materialises the sorted sequence into sortedItemsList and then moves each item from IndexOf(item) in the collection to sortedItemsList.IndexOf(item). Both lookups return the first equal match. With duplicates, every copy maps to the same source and target slot. The later copies are never placed, and the final order can differ from the sort. Looking up by a more specific key or by reference would not fix value-type duplicates, so I want a positional approach instead.

I walk the sorted list by index i. Every slot before i already holds its sorted item, so I scan the backing Items from i onward with EqualityComparer<T>.Default until I find a match, then Move it to i. When oldIndex equals i, Move does nothing useful, but that is harmless. The scan always terminates because the collection still holds the item somewhere at or after i. That holds as long as the collection is not changed during the sort and as long as equality agrees with the items that came out of the sort. A test should sort a collection with repeated values, and with distinct items that compare equal, and assert that the result matches the sorted sequence element by element.